When the same speed-change buff is applied to a unit more than once, the stack count does not build on the count of the buff already present. Stacked speed modifiers therefore come out wrong. Each new application should add one to the existing stack and scale the speed bonus to match.

In Buff_SpeedChange, both Overlap and LOverlap increment mNum on the incoming buff instance. The stacking state, though, lives on `same`, the buff already present. A freshly created buff probably starts with its own low mNum, so mNum++ only counts this instance and ignores earlier stacks. overSpeed = mNum * modifyRanks.SPE then gives a bonus that stays near a single stack no matter how many times the buff is applied. The fix is to read the existing count with mNum = ((Buff_SpeedChange)same).mNum + 1, so the new instance continues the stack before overSpeed is computed.

I apply the same line in both methods, since the "L" variant handles the other overlap path and would drift otherwise. I still need to confirm what mNum starts at and whether any cap on stacks exists elsewhere. A test should apply the buff three times and check that mNum becomes 3 and overSpeed equals 3 × SPE on both paths.